Two editor tests each repeat the same sequence: sign in again, open My Designs, pick the first design, press Edit, and wait for the editor to show it. The copies have already drifted, since only one clears start-up errors. Keep one shared way to reopen a saved design so the tests stay consistent.

Today the audio annotation test in Tests.LegacyOther and the material test in Tests.LegacyEditor each sign in with Application.persistentDataPath and click the MyDesignsTab. They wait two seconds, click GalleryItem0, wait one second, and click the SelectedGalleryItem Edit button. Then they wait up to 600 for isEditorEnabled and for a count of non-null ShapesInCanvas. The annotation copy calls EditorScenes.Errors.Clear() after signing in and the material copy does not. Any errors logged during start-up can therefore leak into the material test's reopen check.

I'll add a static helper on EditorScenes next to SignIn. It takes the expected shape count, because the count is the one thing a caller should vary. The helper always clears errors after sign-in, since errors logged at start-up do not belong to the reopened design. It keeps the same click paths, waits and 600 limit, and passes Report() as the failure message. Both tests pass 2. They should behave as before, except that the material test now starts its check without start-up errors.